Reconnecting the multimonitor RDP session from the toolbar or over IPC closes the whole application instead of reconnecting. The brief disconnect that a reconnect performs is handled like a real session end, so the process exits before the delayed reconnect can run. A reconnect should drop and restore the session while keeping the window and process alive. Genuine disconnects should still shut everything down.

Right now the `OnDisconnected` handler on `_rdpClient` calls `CleanupAndExit` through `Invoke` whenever the form isn't disposed. It can't tell why the disconnect happened. `SoftReconnect` calls `_rdpClient.Disconnect()` and then starts a timer whose tick is meant to connect again. That disconnect fires the same handler, so the process tears itself down before the tick runs. The existing comment already admits this. There is a similar guard, `_isSwitchingMode`, for mode transitions, and I'll follow that pattern. I'll add a separate `_isReconnecting` field, set it at the top of `SoftReconnect` before calling `Disconnect`, and have the handler skip cleanup while it is set. I want a separate field rather than reusing `_isSwitchingMode` because the two cases mean different things and clear at different times.

The flag has to stay set until the disconnect event has actually arrived, which may be asynchronous. So I'll clear it in the timer tick just before reconnecting, not right after `Disconnect` returns. A drawback is that if the server drops the session during the timer window, that disconnect is also swallowed. The following `Connect` should probably surface that anyway. The handler's comment needs rewriting to describe the new behaviour. A test should check two things: a soft reconnect leaves the form alive and calls `Connect`, and a disconnect outside that window still exits.